When a Tool_iTweenSet component is set to no renderer mode, resetting it or applying a color still falls through to the mesh path and touches the Renderer's material. This can fail or change colors on objects that should be left alone. Reset should also stop any invoked work still scheduled, so no delayed behavior fires after a reset.

Today every switch on MyRendererMode lists RendererMode.Mesh together with default. Any value without its own case, None among them, runs the mesh branch and calls GetComponent<Renderer>().material.SetColor. This happens in both RestStartValue branches of Reset, the one restoring OriginalColor and the one applying Form_Color, and in the color-apply method further down. So an object that has no Renderer, or one that should not be recolored, still gets its material read and written. Giving None its own empty case in all three switches makes it a true no-op. I prefer that to guarding on a null Renderer, because the user chose None on purpose and the intent should be explicit.

Reset already stops the "iTweenSet" coroutine and calls iTween.Stop. Pending Invoke calls would still fire, though, so I add CancelInvoke there. Tests should cover a few cases. With None on an object that has no Renderer, Reset and the color apply should throw nothing and leave the material untouched. Mesh behavior should stay the same. After Reset, no invoked method should run.